The calibration tool for Publisher robots has three separate problems. It crashes on startup when the language command-line argument is not a valid number. It reads drive information using the wrong drive count when matching the top drive serial. On models that are neither the original nor type 6, clearing the picker clears the wrong positions control. Each should work correctly for every robot type and for any input.

There are three faults. First, the third command-line argument goes through Convert.ToUInt32, which throws on non-numeric or negative text, so a bad language argument kills the program. I'll use UInt32.TryParse and keep the existing 0–10 range check, so invalid input just leaves the default language. The `lang >= 0` test is redundant for an unsigned value, but it does no harm. Second, the loop that calls PTDriveEnum_GetDriveInfo on hDrivesJP[ii] runs up to dwNumDrivesPT. If the two counts differ, it either skips JP drives or indexes past the JP array. The loop bound has to be dwNumDrivesJP, the count that belongs to the array being indexed.

Third, in both places that clear the picker, the final else assumes any robot that isn't the first branch's type is a type 6 and calls sePositions1.ClearPicker. Other types, probably the Pro models that use dpproPositions2, never get their picker cleared. I'm adding an explicit dwRobotType == 6 branch and sending everything else to dpproPositions2. Other switches on robot type in the file probably need the same check. Tests should cover a non-numeric language argument, a language value above 10, JP and PT drive counts that differ, and clearing the picker for each robot type.